The spline-processing class has explicit casts that convert values to the type they already have. This happens in the default-speed property setters (VelDefInterp, VelDefRapid) and in the two places where a read row is copied into an inserted point and its speed data. The casts add noise, trigger redundant-cast warnings and suggest a conversion that never happens. They should go, with no change in behaviour.

In the VelDefRapid setter, the property is declared float, so `value` is already a float and `(float)value` does nothing. VelDefInterp's setter has the same form. It is probably also a float property backed by a float field, but I want to confirm that. In the two switch branches that build puntoInsert from rigaLettura, the code casts rigaLettura.PosOrig to int and rigaLettura.F to float. They sit beside direct assignments of A and B, so these fields very likely already match the target types of puntoInsert.PosOrig and datiPunto.Vel. Before I drop the casts I still need to check the declarations of PosOrig and F on the row type. If F were a double, or PosOrig a long, removing the cast would not compile, or the result would change, and then I would leave that cast in place.

The change is only deletion, so the compiler is the main guard. If the build succeeds and the types match exactly, the generated assignments are identical and no runtime behaviour changes. Nothing else in the file depends on these casts. For a test, I would process a small input containing both kinds of movement row handled by those branches. I would check that PosOrig, Vel and the default speeds come out with the same values as before, and that Ac stays 0.